Several equation-parser problems need fixing, with tests to keep them fixed. Validation rejects arithmetic on FindTextIndex, which returns a number. It also rejects valid quoted component names such as C("Water"). Renaming a variable misses later occurrences when the new name is shorter than the old one, so "abc+abc" is only partly renamed. Users hit false validation errors and equations left half-renamed.

The rename helper always moves its index forward by the old name's length, even after a replacement. When "abc" becomes "x", the next search starts three characters past the start of the replacement, which is already inside the second "abc", so that occurrence is skipped. Advancing by the new name's length after a replacement, and by the old length otherwise, fixes it. I want the tests to check "abc+abc" to "x+x", and "abc+abc+abcd" to "xy+xy+abcd" so that "abcd" is still left alone.

Component validation takes the text between the brackets as the key, quotes included, so "\"Water\"" is never found in the dictionary. Trimming the quotes fixes the lookup. The test expects "Oil: Invalid argument expression." for an unknown name, with no quotes in the message. FindTextIndex declares a string return type, so probably "+1" fails type checking; removing that declaration lets validation see a number. Its argument order and the Slope, ExtractText and GetLine fixes get evaluation tests separately.